The Excel export of invoice partners and journal rows has three problems. Partners are deduplicated by name alone, so two parties with the same Ten but different tax codes (MST) end up as a single row. Errors while reading an invoice or writing cells are silently swallowed, which can leave a row partly written and let the next invoice overwrite it. And when no columns exist, the header alignment range ends at column 0. The export should keep every distinct partner, stop on a real failure instead of producing a quietly corrupt sheet, and format headers correctly even when empty.

In this file the partner-list writer uses the InnerText of the partner's Ten node as its key in CodeItems. If that name is already present it returns; otherwise it records the name and writes the row. The whole body sits in a try with an empty catch. A missing Ten node, a bad XPath result or an Excel interop failure is therefore dropped. m_LastRow only increments after a full write, so a failure leaves the row where it was and the next partner writes over whatever half-filled cells are already there. The header formatting step sums every group's column counts (TTChung, NMua, HHDVu, their Others, and Others) and uses that sum as the end column of a two-row range. When all the counts are zero, the range runs from column 1 to column 0.

I think the dedup problem comes from the key being too narrow. A name is not an identity: two buyers can share a trading name but have different MST values. The right key is the name plus the MST. I'll join them with a "|" separator and use an empty string when the MST node is absent, so parties that have no tax code still dedupe by name as they do now. I'm rejecting keying on MST alone, because missing or empty MSTs would then collapse unrelated parties into one row. Keying on MKHang would also be wrong, since it is optional and already falls back to MST further down. The same key change belongs in the other partner writer that reads from TChat, and I'll keep the two consistent.

For the swallowed exceptions, I'll keep the try/catch shape but make the catch rethrow with a bare throw, which preserves the stack trace. The alternative is to skip the bad invoice and carry on. That is what the code effectively does now, and it is exactly how corrupt sheets come about. Surfacing the error means the caller ends the export, so I'll need to check how each caller reacts to an exception, probably around whatever loop drives the Running methods. The same rethrow goes into BKHD_Running, the DMDT writer, and the S3TCLOUD and S3TSOFT journal writers. Their comments currently describe the swallowing behaviour, so I'll reword them to say the failure passes to the caller. One subtlety remains: the dedup key is added before any cell is written. After a failure that partner would count as seen, but since the export now stops, that no longer matters.

For the alignment range, clamping the end column with Math.Max(1, sum) keeps it on column 1 when nothing was written. The DMDT_Stop header, which spans Columns plus Others, gets the same clamp.

Tests should cover several cases. Two invoices whose partners share a Ten but have different MSTs should produce two rows. Identical Ten and MST should produce one row. Ten with no MST should dedupe against the same Ten with no MST. An invoice missing its Ten node should raise an exception to the caller rather than leave a stale row. Finishing with zero columns should format without an interop error.